Opening Reports → Report Viewer from the main menu before any report has been generated brings up a viewer that has no report file to show. The menu item should check first. When no report exists yet, it should tell the user plainly that no report has been made yet and not open the viewer. Once a report exists, it should open the viewer as it does today.

Right now the Reports menu entry is registered through AddMenu by passing GetType(ReportViewerForm). That means the generic path just creates and shows the form. ReportViewerForm probably loads the last report written to Report.txt in Application.StartupPath. If no report has been run yet, that file is missing and the viewer either fails or shows nothing useful, and the user gets no hint why. The AddMenu call already accepts an EventHandler in place of a form type, as the Marks Graph and Class Fee Instalments entries do. So the fitting fix is to give this entry its own click handler. I won't add a special case inside the generic form-opening code.

The handler checks IO.File.Exists on Application.StartupPath + "\Report.txt". If the file is missing, it shows "No report has been made yet" and returns. Otherwise it creates and shows a new ReportViewerForm. The path has to match the one the viewer and the report writers use, and that still needs a look. A test should pin down two cases. With no Report.txt present, the message appears and no viewer opens. With the file present, the viewer opens as before.